When GraphGazo is 1, the print page routine in frmTanpyouPring2 draws grading results (InsatuHantei2) on top of the usual output. That page should stop printing the grading results. The printed sheet should show only the graph and the side and corner blocks.

Today the print page handler shifts the origin up by 5 units and switches PageUnit to millimetres. It then calls InsatuGraph2 inside a conditional block. After that block closes, a separate check runs InsatuHantei2(e) whenever GraphGazo equals 1, with the comment "draws grading results instead of graphs". The grading output is no longer wanted on this page, so I am deleting that whole If GraphGazo = 1 block. I am not changing the graph condition above it, so the graph path stays as it is. I am also updating the comment above PageUnit so it lists only InsatuGraph2, Hidari2 and Migiue2 as using millimetre coordinates.

InsatuHantei2 probably becomes unused after this. Before deleting or keeping it, I need to check whether anything else calls it. Whatever sets GraphGazo to 1 also needs a look, since that setting now has no effect on this page. A test should print with GraphGazo = 1 and confirm that no grading results appear and that the graph path behaves as it did before.